The UI test classes keep reimplementing the same helpers. Several of them carry the same Dispose that closes every open form after a test. The row-inserting helper is duplicated in several places. The code that finds freshly printed cups-pdf files and reads them with pdftotext exists in slightly different variants, and only some of those set UTF-8 output. The attendance-list print test has its own copy again. I want one shared set of these helpers so that all tests behave the same way, and future fixes land in one place.

Right now ListaObecnosciTesty implements IDisposable itself and closes everything in Application.OpenForms. ZdarzeniaTesty and SterownikTesty do exactly the same. Its print test works out the home folder from /etc/passwd and snapshots the existing files in ~/PDF into a HashSet. It then polls for new files, runs pdftotext -bbox on each one, and keeps the output that contains ">Wrona<". DrukowanieKartyTesty and KartyTesty each hold a private Wydrukowane(Od) that does nearly the same thing but selects by last-write time. The KartyTesty copy does not set StandardOutputEncoding, so Polish words like "wejście" could be misread. Dodaj exists privately in ArchiwumTesty and KonfiguracjaTesty and as a Friend module member in Okna.

I'll move Dodaj and a single Wydrukowane into the public Pomocnik module. The shared Wydrukowane sets UTF-8 and redirects stderr. It also waits for pdftotext to exit inside a Using block, which the inline loop here never does. I'll add a MustInherit base class, Zamykanie_okien, that carries the Dispose, and have the three test classes inherit it. I prefer a base class over copying a snippet because xUnit picks up IDisposable through inheritance, and the behaviour then lives in one spot. Once the duplicates are gone, the DS3000.Zmienne_publiczne import in the card-printing tests looks unused, so I'll drop it.

For the print test I switch from the file-set snapshot to a timestamp, Od = Now.AddSeconds(-1). The one-second margin guards against a file whose write time lands just before Now is read. Because Wydrukowane concatenates every recent PDF, a leftover from an earlier test in the same second could also match. That is acceptable, since the assertions only check that words are present. The poll still waits up to 30000 ms for ">Wrona<". The tests that should still pass unchanged are the ones checking that the PDF holds "Lista", "Nowak", "AKTYWNA", "Brama" and "wejście", together with the card-printing checks.